ContractForm's invoice-printing code still refers to the invoice print button and the invoice-list print form by their old cryptic German identifiers. Those controls and forms are being given descriptive English names across the project. This handler must follow, or the button stops being wired and the project no longer builds.

Right now BookSelectedRows is hooked to rwnrgdruckenbutton.Click. After resetting the search box, it opens druckrechnungsliste and calls LoadFromGrid(rwngrid) to build the invoice list. The same partial class is being renamed elsewhere: ListDeleteButton, CsvExportButton and DebitPayButton replace old names, and the print forms become InvoicePrintForm11 and PrintableChartForm. So the old names here will probably no longer resolve.

I will point the Handles clause at InvoicePrintButton.Click. I will show InvoicePrintForm5 and call its PrintFromGrid(rwngrid), which is the new name of the grid-loading method on the renamed form. I am not changing behaviour, so the logic around it stays as it is. A few things still need checking: that the designer really declares InvoicePrintButton with WithEvents, that the form class is actually named InvoicePrintForm5, and that PrintFromGrid takes the grid the same way LoadFromGrid did. A build plus a manual click on the button should confirm that the invoice list still opens populated from rwngrid.